If logging in to Zalvedor fails, initialization currently just logs the error and keeps going, acting as if it succeeded. The failure should reach the caller instead. Re-initializing also leaves an extra tray icon behind each time, and that should stop.

In the current initialization, the catch around the Zalvedor login writes an error via Misc.Logger.Error and then carries on. The next steps log whether _davidAccount is set, read the David application and template, and compute result from whether _davidApplication is non-blank. So a failed login is easy to miss: the caller may still get a success result while there is no account. Rethrowing from the catch keeps the log entry and passes the original exception on unchanged. A bare throw preserves the stack trace, which wrapping or throw exLogin would not. The cost is that the "Anmeldung an Zalvedor" info line no longer runs when login fails. Callers of this method probably need a look to make sure they handle the exception.

The tray icon is a separate problem. _trayIcon is overwritten with a new NotifyIcon without the old one being disposed, so if initialization runs more than once, stale icons stay in the tray. Disposing the previous icon first, using null-conditional since the first run has none, fixes this. Tests should check two things: a login exception reaches the caller, and calling initialization twice leaves only one live icon.